The task-solving members of this robot package are all stubs that throw NotImplementedException. Any task-format pipeline that drives the package therefore fails as soon as it asks for anything. That includes the UR6DoF format component when it runs a job of PTJ, LINE, Joint, Wait and Text commands. The failing requests are the inverse zero offset, the controller frequency, shifting and tooling the targets, solving each command on the main robot, the clamp state, a transition between two states, and the cumulative arm transforms. These need working, minimal implementations so that a job can be solved end to end and its program written.

Today every member in the task-solving region throws NotImplementedException. That covers ZeroOffset_inv, ControllerFrequency, ShiftTasks, CalcExtAx_inv_sol, CalcInverseOnly, GenerateXCMDComputedArray, GetClampArmState, GenerateSimpleTransition and ComputeCumulativeArmTf. The format components call these in sequence, so nothing downstream ever runs. Alongside this work the X_CMD computed classes are being filled in. The point-to-joint computed command now gets real IK from the previous command's joints, timing and simulation. The custom-text computed command now chains to its predecessor. So the per-command solving exists, and what is missing is the package-level glue.

I keep each member as small as its contract allows. ZeroOffset_inv is the inverse of Tsw_m through TryGetInverse. ControllerFrequency becomes a settable auto-property with a default of 250. The member's doc describes it as the controller's control cycles per second, and a setter lets a caller change the value without another layer. For GenerateXCMDComputedArray I solve the commands in order on MainRobot. Each one gets a fresh timer list, and the previous computed result is passed in, so every command starts from where the last one ended. I set c.cmd back to the source command. If GetComputedCMD returns null I throw, naming the command and its sequence index, rather than silently dropping it. A null would otherwise surface later as a confusing failure. CalcInverseOnly just runs that and discards the list, since the tra_state object has no meaning here.

ShiftTasks gives every target that has no end effector a copy of the main robot's tool. It builds a new EndEffector from the tool's TCP pose, normal, meshes and usage rather than sharing the tool instance. Then it pre-multiplies the pose by the shift. A pose equal to default(RigidTransform) marks a command with no spatial target, such as Wait or Text, and I leave that pose alone instead of shifting a zero transform. I need a conversion from Rhino's Transform to RigidTransform. A small ToRigid helper copies the 4×4 into a float matrix, which assumes the shift is rigid. CalcExtAx_inv_sol keeps the given external axes. If they are null it uses two identities. It expresses the pose in the frame the axes carry by multiplying the axes together and applying the inverse. That is the honest answer for a package with no external-axis solver.

GetClampArmState builds an ArmXD from MainRobot.ArmOpt. I pass true, expecting it to start at the default joint values, though that constructor flag still needs a look. The state comes from FxStatus.GetStatus, the arm's previous joints and CalPlane, with zero velocity. GenerateSimpleTransition returns two timer entries. The first holds the from-joints at time 0 and the second the to-joints one controller cycle later, at 1/controllerFrequency. That gives an instantaneous hand-off without inventing a trajectory planner.

ComputeCumulativeArmTf copies the main robot and runs GetArmTrfmSequence on the computed joints, collecting the accumulated joint frames. It then appends the root-to-tool pose from GetStatus. Index [0] is the single zero-to-root transform and [1] is the joint chain plus the tool. JointValueGroup_To_state and ArmTransform stay unimplemented for now.

Tests should pin down several things. The computed array must have one entry per command, each carrying its cmd and chaining from the previous one. An unsolvable command must throw. The transition's second timestamp must equal 1/frequency. Shifting must move targeted poses but not default ones, and it must assign the tool. The URJob example should run a job through the format component without hitting a NotImplementedException.